When a word whose stored part of speech differs from one of the offered names only in case (for example "noun" against "Noun") is opened for editing, the dialog shows the offered spelling instead of the stored text. It should show exactly what is stored, so an edit leaves the value as it was.

The constructor first fills cmbPartsOfSpeech with Enum.GetNames(typeof(PartsOfSpeeches)) and then sets its Text to word.PartsOfSpeech. Setting a ComboBox's Text while items are present matches the text against those items without regard to case and selects the match. So "noun" is replaced by "Noun". If the dialog writes the combo text back on save, which is probably the case, an unrelated edit would quietly change the stored value.

The simplest fix is to reverse the order: set the Text first, then add the item names. That avoids case-matching logic of my own and avoids resetting the selection afterwards. I'll leave a comment, because the order looks arbitrary and someone could easily swap it back. Several cases have to keep working: an exact match still shows the same text, a value that matches no name stays as free text, and the full list must still be offered. A test should open the edit dialog for a word stored as "noun" and assert that the combo text is still "noun" and that all the enum names remain among the items.